The proxies keep their auth-token renewal service as a lazily injected dependency, but the auth token's async renewal accepts only an already-resolved service. Every caller therefore has to unwrap it first. The token should accept the lazy dependency directly and resolve it only when a renewal actually runs.

Today the token offers `TryRenewAsync(IAuthTokenRenewalService, CancellationToken)` returning `Task<bool>`, plus a synchronous `TryRenew`. Each proxy retry path calls `authToken.TryRenewAsync(RenewalService.Value, cancellationToken)`. `RenewalService` is probably a `LazyInjectable<IAuthTokenRenewalService>`, so `.Value` is repeated at every call site. I will add an overload of `TryRenewAsync` that takes the `LazyInjectable` and forwards `renewalService.Value` to the existing method, which means importing `UtilsLite.Patterns`. I prefer this to changing the existing signature because callers that hold a resolved service keep working, and the renewal logic stays in one place.

Resolution moves inside the token method. It still happens only when renewal is attempted, which matches today's short-circuited `&&`. A null wrapper would throw when `.Value` is read. Overload resolution should be unambiguous unless `LazyInjectable` also implements the interface, which needs a look. I am leaving the synchronous `TryRenew` alone for now. The proxy call sites can drop `.Value` later. A test should check that the new overload returns the same result as the existing one and that the wrapper's value is not read before the call.